The handler that grants the slot 4 reward (200 coins) is named with a stray trailing "1". That suggests a second variant exists when it does not. I want a plain, descriptive name so the ad reward flow reads clearly, with no change in behaviour.

Right now `Start`-time setup calls `SDKInit.Instance.PrepareFreeView(4, GetFreeCoin1)`. That private method reads the stored "Coin" value from PlayerPrefs, adds 200, writes it back, and refreshes the label from the stored value. The gift click and the FreeCoin path both show slot 4, so this is the only reward callback for that slot. The numeric suffix is unclear and hints at a sibling that does not seem to exist. I'll drop it and keep the method body exactly as it is.

Since this is a rename, the risks lie outside the method. First, I need to confirm the class does not already declare a method with the new name, because that would cause a clash. Second, the method is passed as a delegate, so the compiler catches direct references. Still, any string-based lookups such as Invoke or SendMessage with the old name need a search, because those would only fail at runtime. A check should confirm that finishing the slot 4 ad still adds 200 coins once and updates the label.